Links from one scene to a page in the other scene do not reliably land on that page. From the main scene, the page link on the "Look at the report of categories" mission should open the report scene directly on its theme page, not on the overview. From the report scene, a review's go-to-play should return to the main scene with that episode's category map open. Both trips should finish on the right page and log no exceptions. A test should guard the behaviour.

In the test harness, the page selector (DLAPageSelector) is spawned in MainRoot, so it belongs to the main scene. A link that crosses scenes has to carry its target page across the scene load. If the selector belongs to the scene being left, it is probably destroyed with that scene before the new scene can ask it where to go. As a result, the report scene would open on its default page, and coming back to main would lose the episode map. The selector needs to live on the persistent PritevioPlatform root alongside the other managers, so I'm moving it from MainRoot to PlatformRoot and noting in the comment there why it belongs. Spawning a selector in each scene would not help, because the request is made in the scene that is about to go away.

The test needs real data behind the links. It signs up through the login info popup and plays e101's two chapters. It then waits until the report manager has profile report data, so that the mission card's btnPageLink is active. After clicking the link, it waits for DLA_Report_Scene and a shown ThemeAllViewController. It checks that the progress label reads "(1/24)" and that AllViewController is not shown, which pins "directly to the theme page" rather than "eventually reachable".

For the return trip, the test switches to tab 1 and opens the first review card's "more" popup. It checks that the popup says "Episode 1", then taps go-to-play. It waits for DLA_Main with the episode map open and asserts that the map's cells are e101 and e102, meaning the right category. The whole sequence runs inside Logged, with no LogType.Exception allowed, so a selector lookup that fails after the scene change would show up as well.